When the Redis server can't be reached at the first attempt, the cache's connection stays broken for the rest of the process's life, and every later call fails the same way. A failed connection should be retried on the next use instead, so the app recovers once Redis is available.

The static `connection` field in `RedisCache` is a `Lazy<ConnectionMultiplexer>` built with the default constructor, which uses `ExecutionAndPublication` mode. In that mode, if the factory throws (say `ConnectionMultiplexer.Connect` fails because the server named by `REDIS_SERVER` is down), the exception is cached. Every later `.Value` access then rethrows it, and nothing short of a restart clears it. Switching to `LazyThreadSafetyMode.PublicationOnly` stops exceptions from being cached, so the next access runs the factory again.

The cost is that several threads racing on first use may each call `Connect`. Only one multiplexer gets published; the others are probably never disposed, which is an acceptable but real leak. A hand-rolled lock with a retry would avoid that, but it is more code for a rare startup race. A test should make the first connect fail and the second succeed, then check that the cache works after that.